The settings bar has a separate reset-layout button that duplicates what the basic-mode toggle should do. Restoring the default layout should be one action, reached from the mode toggle. Changing the trend scale should also restyle the open pages consistently.

Today `ApplyDefaultLayout` calls `ResetLayout(true, true, false)` and is wired only to `resetLayoutButton` on the settings bar. Meanwhile `modeToggleButton` and `basicModeCheckItem` each call `ApplyBasicMode(true, true, true)` through their own lambdas. So there are two entry points for much the same job. I'll make `ApplyDefaultLayout` call `ApplyBasicMode(true, true, false)` and point both mode items at it. The third argument for those two items then changes from true to false, so I need to confirm what that flag controls. I'll drop `resetLayoutButton` from the settings bar, and the form's designer code gets a layout panel docked in `printPanel`.

In the trend-scale handler I'll replace `ApplyTrendScale` with `ApplyStyleToPages`, passing the same `ValueFormat` and slot. Whether `ResetLayout` and `ApplyTrendScale` still have callers needs a look. A test should check that both mode items restore the default layout, and that a trend-scale change updates the `TrendScale` config and restyles the pages.